When a saved sizing with user-defined inspections is reloaded and the user adds another custom inspection to a valve, the inspections entered before saving should remain in the valve's inspection list next to the new one. Losing them silently throws away the user's own work after a save and reload, and that must not happen.

The only change here is a test; there is no fix to production code in this file. A sizing round-tripped through the XML serializer from Utils.GetXmlSerializer should keep its custom inspections, and adding another through CustomInspections.Add followed by Commit should merge into Components.Inspections without dropping the earlier ones. The cause is probably in how Components rebuilds Inspections from CustomInspections after deserialization, for instance the custom collection starting empty or being detached from the loaded inspections. That code still needs a look, and the fix, if one is needed, goes elsewhere.

I build the gas sizing with ReportTests.CreateGasSizing, add and commit "Z01", then serialize and deserialize through a MemoryStream. On the loaded sizing I add and commit "Z02", collect every inspection code by index, and assert that both "Z01" and "Z02" are present. Checking membership rather than order or count keeps the test from depending on the standard inspections the sizing already carries.